Two component lookups in the label script cast the same result twice, once with an explicit cast and then again with `as`. This is redundant and confusing to read. Each lookup should use a single, clear conversion without changing what the label or the guide does.

When label 3 is set up, it fetches `PlayerWeapon` from `model`. When a label is destroyed, it fetches `NewPlayerGuidBrain` from the "Brain" object. Both lookups call the string form of `GetComponent`, apply an explicit cast to the target type, and then apply `as` to the same type. The explicit cast already fixes the type, so the `as` does nothing. Because the explicit cast comes first, a component of the wrong type would throw an exception instead of giving null, so the `as` also suggests a behaviour the code does not have.

I am keeping only the `as` form in both places. A null result stays null, which is the same as before, and the rest of each method is untouched. Switching to the generic `GetComponent<T>()` would also work, but it is a larger edit than this cleanup needs. A test should check that label 3 still finds `PlayerWeapon`, and that destroying a label still advances the guide only when `guideStep` is 3 or 5.